When saving the page runs into an exception, the scratch pad and override buttons still open their dialogs as if the save had worked, because they only check for validation errors. Those dialogs should open only after a clean save, so they never start from unsaved or failed state.

The scratch pad handler and OverrideButtonClickTypeOne both call VerifyAndSaveCustomerInfo first, and then go on only when mblnErrFlag is false. A save can also fail by throwing, which is tracked in mblnIsExceptionThrown. The comment on that field says only the Save button checks it. So after an exception during the save, mblnErrFlag can stay false and the dialog opens with values that never reached storage. Probably the exception path in VerifyAndSaveCustomerInfo sets mblnIsExceptionThrown and not mblnErrFlag, but I still need to confirm that.

The simplest fix is to require both flags to be false in each handler. I want to avoid changing the save routine to also set mblnErrFlag, because other callers probably read the two flags separately. The same guard is needed in the other forms that use this pattern. The comment on mblnIsExceptionThrown should say that the scratch pad and override handlers check it too. I should also check that the flag is cleared at the start of each save; otherwise an old exception would block later clicks. A test should force the save to throw and confirm that no dialog opens, and also confirm that a clean save still opens it.